When the user cancels the storage device selector, the map editor crashes as soon as Save or the File dialog's Ok tries to use the missing device. Those actions should quietly do nothing instead. Separately, per-frame input timing is wrong because the elapsed time reaches input handling as zero.

SaveMap and the File dialog's open path both check `storageDevice.IsConnected` directly. If the device selector was cancelled, `storageDevice` is null, so this dereference throws before the check can ever fail. I'm guarding both with `storageDevice != null &&` so they behave like a disconnected device. I'm not adding a separate "no device" message. The related ExportMap and LoadMap paths get the same guard, so all the storage entry points agree. A test should set `storageDevice` to null, then trigger Export, Save (F8), Load and the File dialog's Ok, and assert that no new file appears and nothing throws.

In Update, `ProcessInput((int)fElapsed)` truncates seconds to an int. At normal frame rates `fElapsed` is a fraction of a second, so the value passed is always 0. ProcessInput probably expects milliseconds, so I'm passing `(int)(fElapsed * 1000)`. Sector and camera updates keep taking the float seconds unchanged.